With the movie switch on, opening the live view/movie function dialog and picking the movie size the combo box shows, then pressing OK, can bring the program down instead of keeping its windows open. Picking an entry in the movie size or movie AE mode lists should always set the pending value that entry stands for, and a closed dialog should stop reacting to camera updates.

Today the SelectionChangeCommitted handlers for the movie size and movie AE mode combos take the combo's SelectedIndex and use it as an index into MovieParamList.AvailableList or aeModeMovieList.AvailableList. That only works if the items line up one-to-one with the available list. In movie mode the combo shows the camera's current movie size while the camera probably describes no other choices, so the list can be shorter than the items, or in a different order. Index 0 then throws or picks the wrong value. Rather than trying to keep the two lists in step, I look up the selected item's label. If it already matches the label of the pending value, via getMoveSizeString or getAEModeMovieString, I leave the value alone. Otherwise I walk AvailableList and take the first entry whose label matches. If nothing matches, the pending value stays as it was and nothing is thrown.

Separately, Dispose never unhooks updateValue and updateList from CameraModel.PropertyChanged and PropertyDescChanged. A closed dialog would keep receiving camera events, so I detach both when disposing and cameraController is set. The same is done in the sibling dialogs. A test should turn the movie switch on, open the dialog, commit index 0 in comboMovieSize, press OK, and assert that the capture view is still visible.